In the file-job tests, the steps that type a title the way a user does are written out again in every test that needs an edit. Those steps are focus the title box, set "作業A", move focus to the name box, and pump events. The repetition makes the tests noisy and easy to let drift apart. Each test should state its intent in one step and share the same behaviour.

UndoAndRedoAnEdit and ClosingAsksOnlyWhenThereAreUnsavedChanges both do the same four steps on the simple page. They focus ucTxtTitle.txtText, set its text to "作業A", move focus to ucMetaDataName.txtText, and call Application.DoEvents. The focus-out matters because it is probably what registers the edit as undoable and dirty. If one copy ever drops the DoEvents or the second Focus, that test quietly checks something else. The shared test module already holds SimplePage and FillSimple, so a title-typing helper belongs there next to them.

FillSimple is the obvious candidate, but it fills every required field. For these tests one focused edit is the point, because undo must bring back a single change. So I'm adding a separate helper that keeps the exact same sequence. ClosingAsks… then no longer needs its local simple variable. UndoAndRedo still keeps simple for its later asserts, probably. The assertions stay untouched. They should still show undo enabled and redo disabled after one typed title, and a close prompt only when unsaved.